The hold-zone mission takes its hold radius from the zone object's name, so the name has to be a number like "5". Any other name breaks the objective. The allowed distance should come from the zone's actual trigger area, so the zone can be named freely.

Right now the Hold coroutine waits one second. It then checks objectiveStarted and whether the distance between target and this transform is below float.Parse(target.name). If it is, it increments score and spawns a random missionSpawns entry. This couples the gameplay radius to the object's name, which is fragile. A name like "HoldZone" throws a FormatException inside the coroutine. Parsing also depends on culture, since "2.5" reads as 25 under a comma-decimal locale. The zone already carries a SphereCollider trigger that defines the area the player sees, so I'll read its radius instead. The failure rule stays the same: the player fails on the first tick spent outside.

One edge case: collider.radius is in local space, so a scaled zone would make the check disagree with the physical trigger. Probably the zone is unscaled, but I should confirm that. The zone also needs a SphereCollider, or GetComponent returns null. A test should build a zone with an ordinary name and a known trigger radius. It should check that score rises while the drone stays inside and that the hold fails once the drone leaves.